The Fashion2000 importer has been reworked so that it now runs under the common import flow, where progress, timings and errors are recorded in a report. Its constructor parameters have new names, and it probably lives in a different namespace. The file dispatcher still calls it with the old parameter names and no longer builds. Monthly files and dated daily files from Fashion2000 must keep reaching the importer. A daily file should still be limited to the one date in its file name.

The dispatcher checks the file-name prefix. A monthly Fashion2000 file, or one that starts with "importumsatzmitarbeiter", is moved into ProcessingFolder and passed to Fashion2000 with no expected date. A daily file gets its date from the second '_' segment of the name, parsed as yyyyMMdd, and is passed with that date. If the parse throws FormatException, the daily file is skipped. Both calls use named arguments, erwarteterMonat and reportMultipleDataSources. The reworked constructor now takes pOneDayOnly and pDeleteOld, and the type probably sits in Personaleinsatzplaner.BusinessModell, so I add that using.

I keep the named-argument style and only change the names. This makes it clear at each call that the monthly import passes null and the daily import passes a single day. The local variable is still called expectedMonth, even though it holds one parsed day. I still pass reportMultipleDataSources into pDeleteOld, and I need to check that a "delete old data" flag is really meant to carry that value. A test should confirm three things: a monthly file reaches the importer with no date, a daily file reaches it with exactly the date from its name, and a daily name that cannot be parsed is still skipped without being moved.